The Excel 2003 add-in no longer builds against the shared message types that the 2007 add-in uses. Its local subscription tables still refer to the older instrument and service types, but the code around them now works with the 2007 XTypes. So the 2003 add-in can't be compiled, or loaded next to the 2007 add-in in the test host. I want the 2003 add-in's subscription bookkeeping to work on the same instrument and service types as the 2007 one, with no change in behaviour. Duplicate subscriptions must still reach the remote tables only once.

localStockTables keeps three lists of instruments, one per service: PRICE, BOOK and EXTENDEDBOOK. Add returns true only on an instrument's first subscription for a service. Remove drops the instrument if present. GetSubscriptionStockList maps the service to its list and hands back null for anything else. All of this is written against XTypes.Instrument and XTypes.ZenvirelServices. The shared instrument and service definitions the add-in now uses live under XRemotingPlugIn2007.XTypes. The service enum there has PRICE, BOOK and EXTENDEDBOOK, where the XTypes code elsewhere still used names like STBPrice. The other classes in the add-in (remoteStock, remoteServiceStock, ListaSottoscrizioniCella) are moving to that namespace's types too. So this class would hand the wrong Instrument type across the Add and Remove boundary, and ListaSottoscrizioniCella's calls to localTables.Add and Remove would stop matching.

I'll spell out XRemotingPlugIn2007.XTypes on every use instead of adding a using directive. The add-in still imports the old XTypes namespace in places, for things like the monitoring counters. Once both namespaces are imported, short names such as Instrument or MonitorData probably become ambiguous; ListaSottoscrizioniCella already needs an alias for MonitorData. Inside namespace XRemotingPlugIn2003, a bare XTypes.Instrument is also easy to misread as the old type. Full qualification leaves no doubt about which type is meant, and it matches how the sibling files are being edited, even though it is wordy. An alias for just this file would also work, but it would be a third style alongside the alias and the full names used elsewhere.

The behaviour has to stay exactly as it is. Add and Remove rely on List.Contains and List.Remove, so the shared Instrument type needs value equality on market and stock code. The callers construct a fresh Instrument from InstrumentKey each time, so reference equality would make every subscription look new. I still need to check how that type defines Equals. A service outside the three known ones still yields null from GetSubscriptionStockList, and callers must avoid passing one. I'll leave that contract alone. Elsewhere, SubscriptionType values are becoming Price and ExtendedBook. ModifyTablesNumber's switch and the remoteStock initialisers have to follow, or table counts won't reach monData.

A test should load the 2003 assembly alongside the 2007 one, which will probably need an extern alias. It should then check the following. A first Insert for PRICE changes the remote table count, and a repeated Insert of the same market and stock code does not. The same instrument under BOOK is tracked separately. Remove after a single Add reports true, and Remove of an unknown instrument reports false. The monitor's per-service subscribed counts should move in step with these calls.